A target descriptor can only write every row to one target. Jobs need to split their rows into groups and write each group as a target of its own, for example one file or blob per group. The target descriptor contract has to let a target say how its rows are grouped, or that they are not grouped.

Today ITargetDescriptor exposes Name, Location, a Profile, SupportPreview and CreateTarget(groupName, valueBag, logTarget). CreateTarget already takes a group name, and its summary vaguely says "or for one group of it". Nothing on the descriptor says where groups come from, so a caller has no way to learn how a target's rows are split. I'm adding an ITargetNamer-typed Shaper property to the interface. A null value means all rows go to the single target. I'm also rewording the CreateTarget summary so that an empty groupName clearly means the target itself. Keeping the splitting on the descriptor seems better than passing it in from the job each time, because a format target's shaper belongs to the target it is configured with.

Every implementer now has to provide Shaper. TargetDescriptorFile returns null. The new TargetDescriptorFormat base takes a shaper, and AzureBlob and the SQL table descriptor move onto that base. Other implementers probably need the same treatment and still need a look. Tests should check that a null Shaper writes one target, that a null or empty group name gives the plain target name, and that each group becomes its own named target.